Every controller that touches the per-company cache database spells out the connection lookup by hand: it calls `ReadCompany("CompanyDatabaseGUID", id)` and reads `VALBEROCacheDB_Connection` from the result. This happens in the goods-receipt, purchase, supplier, shipment and customer-address endpoints. Shipment also has its own private helper that does the same thing. If we ever change how that connection is found, we have to edit dozens of places and keep them in step. We want one shared way to get a company's cache connection that every controller uses, with no change to how any endpoint behaves.

Today each action in this receipt controller resolves its connection with `this.ReadCompany("CompanyDatabaseGUID", companyId).VALBEROCacheDB_Connection`. The other controllers I'm touching do the same, including the purchase lines, purchase-order search, supplier and customer-address endpoints. The expression is identical everywhere. The only differences are the argument, which is `companyId`, `request.CompanyId`, `request.CompanyGuid` or `request.CompanyGUID`, and whether it lands in a local or is passed inline. `ShipmentController` already saw the duplication and added a private `FreightConnection(companyId)` that wraps exactly that expression. Being private to that one partial class, it helps nobody else.

The tempting shortcut is to copy `FreightConnection` into each controller, or to make it `protected` in shipment. Neither fits. Copying keeps the duplication, and shipment isn't a base of anything. Every controller here derives from `AbstractApiController`, so I'll put a `CacheConnection(string companyId)` helper there. It returns the same `VALBEROCacheDB_Connection` from `ReadCompany("CompanyDatabaseGUID", companyId)`. I'll delete `FreightConnection` and point all its callers at the new helper. The name is deliberately not freight-specific, because suppliers and receipts use it too. It probably belongs on the base class next to `ReadCompany`, but I still need to confirm `ReadCompany` is reachable there and not defined as an extension elsewhere.

Behaviour must stay byte-for-byte the same. Each endpoint still passes the same id it passed before. I'll keep the exact request property for each one and not normalize the casing differences between `CompanyGuid` and `CompanyGUID`. I won't add caching, null checks or error handling in the helper either. If `ReadCompany` returns null for an unknown id, callers currently get whatever failure that produces, and that should remain the case for now. Local variables like `connectionString` and `conn` stay, so the multi-statement actions (the delete that runs two statements, and the shipment lookups that reuse `conn`) still resolve the company only once per request. I also need to search the rest of the project for any remaining inline `VALBEROCacheDB_Connection` reads so none are left behind.

For tests, the useful check is that `CacheConnection(id)` returns the same string as the old expression for a known company. I also want to confirm a representative endpoint still hits the right database: one with `request.CompanyId` (SendReceiptToERP), one with `request.CompanyGuid` (ReassignConsignment), and one with a plain `companyId` query parameter. Finally, the project has to compile with `FreightConnection` gone, which proves no stray callers remain.